The Gann fan drawing tool still refers to drawing modes, palette entries, line styles, line and text flags, graph types and property ids by names that the other drawing tools (trendline, cycle lines, ellipse) no longer use. Its property ids are also worked out as offsets rather than named. The Gann fan should use the same property ids and drawing constants as its sibling tools, so that the host can get and set its properties the same way and the project builds against one consistent set of enumerations. Drawing and property behaviour should otherwise stay the same.

Right now the Gann fan class uses several enumerations that the sibling tools have stopped using. In `GetProperties` and `SetProperties` the line style, width, colour, both dates, both prices and the tag are matched by offset, `ZenveLor.enuOTGraphSettings.enuImplementation + 0` through `+ 7`. The shared settings are matched by names such as `enuChartZone`, `enuPeriodicity` and `enuShowAcrossTimeframes`. Drawing uses `PCD_XOR`/`PCD_COPY`, `enuLineSolid`, `PCD_DS_BOX`, `PAL_DEFAULT_DRAW_FOREGROUND`, `PAL_INDICATOR_PANEL` and `PCD_TA_MIDDLELEFT`, and the `Type` property returns `enuGRGannFan`. The trendline, cycle lines and ellipse tools now match on `enuTrendlineProp` and `enuGraphProp` and draw with `enuDrawXorPen`/`enuDrawCopyPen`, so this class is the odd one out.

I'll map each old name to the name the siblings use for the same meaning, not to whatever value looks closest. The eight offset ids become `enuLinePropStyle`, `enuLinePropWidth`, `enuLinePropColor`, `enuLinePropDate1`, `enuLinePropDate2`, `enuLinePropPrice1`, `enuLinePropPrice2` and `enuLinePropTag`. The shared ids become `enuGraphType`, `enuGraphPropChartZone`, `enuGraphPropDataPeriod`, `enuGraphPropDataCompression`, `enuGraphTPExchange` and `enuGraphPropShowAcrossAllTimeframes`. I could keep the offset arithmetic and point it at the new enumeration's base value. But that only works if the new ids happen to be consecutive in the same order, and it would still differ from the siblings. Named cases avoid that dependency. The comment above the Select still describes the ids as `enuImplementation+0` to `+7`, so it will be out of date and needs a look.

On the drawing side, XOR and copy pen map to `enuDrawXorPen`/`enuDrawCopyPen`, which the siblings use too. The solid style maps to `enuLineStyleSolid`. The box flag on the two selection handles maps to `enuLineFlags.B`. The default colour for new fans, used when no stored defaults exist, comes from `enuPalGraphLine`. The label is drawn with the `enuPalGraphText` colour and `enuTextFormatVCenter`. I can't confirm that the old middle-left format and the new vertical-centre flag lay text out identically, so the label placement needs a visual check. `Type` returns `enuGraphTypeGannFan`.

Two mappings are less direct. The id that always answered `False`, `enuDateFromCursorPrice`, has no sibling name. I'll answer `False` under `enuLinePropAlert`, which is what the trendline uses for its alert flag. The outdated check in the not-visible branch compared `GraphType` against `enuGRAnnotation`, which doesn't exist in the new set. I'll compare against `enuGraphTypeGannFan`. Because that is this object's own type, the branch now applies to the fan itself instead of to a type the fan never reports. That changes when a Gann fan outside the view counts as outdated in other timeframes, so I need to confirm that is intended before relying on it.

The trendline wraps the `enuGraphProp` cases in `CShort`, which suggests its `nPropId` is a Short. I need to check the parameter type here, so that the Select compiles without narrowing errors under the project's option settings. Any remaining uses of the old enumerations elsewhere in this class, and in callers that pass property ids into it, also need to be found before the old names go away.

A test should get and set every property id through the new names and round-trip each value, especially the two dates with and without a data provider. It should confirm that unknown ids still return 0 and that setting one changes nothing. It should check that `Type` reports the Gann fan type, that the alert id returns `False`, and that only the show-across-timeframes id raises GraphChange. A drag-redraw check should confirm that XOR drawing still erases the previous fan and its handles.